Two problems with EXTRD.DAT. When it is compacted, a failure midway can leave no data file at all. After a lookup that finds no match, the next Set can overwrite another variable's record. Rewrites must keep the original file if they fail, and a Set after a miss must append.

The compaction writes the kept records to a temporary file. It then calls File.Delete on _path and File.Move from tmp to _path. Between those two calls there is a moment with no EXTRD.DAT. If the move throws, the catch removes the temporary file and the data is lost completely. Calling File.Move with overwrite set to true replaces the file in one call, so on failure the original stays in place. I prefer this to File.Replace because no backup file is needed. I still need to check that the target framework supports the overwrite overload.

The lookup path has its own issue. When no record matches, it falls through to return ("", 0), but _iii still holds the index from earlier. Set probably uses _iii to decide where to write, so a later Set would overwrite a record that now belongs to a different variable. Setting _iii to -1 before that return makes Set append instead. I should check the other places that read _iii to confirm -1 means "append". Tests should cover two cases. First, a failed move leaves the original file unchanged. Second, a Set after a miss adds a new record and leaves the other variable's record intact.